When a monochromator is opened during device discovery and any of the setup steps that follow fails, the device connection stays open and the object still reports itself as open. The handle leaks and later attempts to open it can fail. A setup failure should release the connection and leave the device marked as not open, while the original error still reaches the caller.

Right now, after the open succeeds, the code sets IsConnected, IsOpen and DeviceDetectedByScan to true. It then reads the model, port, optics and active turret, and builds the gratings and turrets, filters, center wavelength and shutter through the Create* helpers. Any exception in that sequence escapes with the monoEnum handle still open and monoDev.IsOpen still true. Nothing closes it afterwards, so the device stays in a half-initialised state that claims to be usable.

I will wrap everything after the flag assignments in a try block. The catch calls ArcComm.Close(monoEnum, out errCode), sets IsOpen to false and rethrows with a bare throw so the stack trace is kept. A bare catch also covers non-CLS exceptions from the native layer. I leave IsConnected and DeviceDetectedByScan unchanged, since the scan did find the device.

I considered try/finally, but it does not fit. On success the handle has to stay open, and cleanup is only wanted on failure.

A test should force one of the helpers, for example CreateShutter, to throw. It should then check three things: Close is called once, IsOpen is false, and the original exception reaches the caller. One thing still needs a look: if Close itself throws inside the catch, that new exception would hide the original one.